Two problems affect the contract item screen. The contract-level Excluir button turns on whenever an existing item is found, even for users who lack delete permission. Also, when a CFOP rule applies to a newly chosen product, its CFOP is lost and the item's old CFOP ends up selected instead. Both should behave correctly.

When an existing item is located, the code sets CmExcluir.Enabled to true unconditionally. This ignores the user's permissions, so someone without delete rights gets an active Excluir button. The permissao object is already available there, so I only enable the button when permissao.Excluir is "S". If the permission is not "S", the button keeps whatever state it had before. I still need to check that it starts disabled, so the permission gate actually holds.

In the product-selection path, RegraCFOPDAL.Integrar fills in regra.CFOP. When its code is non-empty, CmCFOP.SelectedValue is set to it. A few lines later, though, the combo is set again from item.CodCFOP, which overwrites the rule's choice. I store the rule's code in item.CodCFOP as well, so the later selection picks up the same value and the item carries the correct CFOP. An empty code still leaves both the item's CFOP and the current selection untouched. Tests should check that the rule's CFOP remains selected and saved, and that Excluir stays off for a user without delete permission.